A fresh podium starts with its "other" items on their own line, because TypeRegroupementAutre defaults to EnumRegroupement.AutreLigne. We want a new podium to group those remaining items together (EnumRegroupement.Regrouped) by default. Loading a podium that has no stored value, resetting one, and deciding whether a value must be written on save should all agree on that default. Today every one of these places says AutreLigne. Other settings across the BI classes are getting the same treatment, so podiums should behave like the rest.

Today the podium class states the default for TypeRegroupementAutre in four places. The ProprieteAutomatized attribute gives ValeurParDefaut as EnumRegroupement.AutreLigne. The load path calls GetProprieteAndRemove with AutreLigne as its fallback, under both the main key and the Gray key ConstanteGray.TypeRegroupementAutre. The save path passes AutreLigne to AjouterValeur as the default. Initialiser also assigns AutreLigne when it resets the object. Each of these is its own literal, so the default only changes if all four are edited together.

The need is a product choice, not a fault in the logic. Grouping the remaining entries is the behaviour we want for a new podium. Similar default changes are going into the Total aggregation, the simple join in the link detail, header disposition in preferences and indicator alignment, so this is one step in a broader realignment of defaults.

I am updating all four spots to EnumRegroupement.Regrouped and not just Initialiser. If only the reset value changed, the save default would still be AutreLigne. A podium left at Regrouped would then always be written out, and one set to AutreLigne might be treated as "default" and skipped, so it would come back as whatever the load fallback says. The attribute's ValeurParDefaut probably feeds the automated machinery, such as copy or default detection, so it has to match too. I could pull the default into one shared constant, but the surrounding code and the sibling files all repeat the literal inline. I am keeping that style so this change stays in line with the parallel ones.

The edge case that worries me is existing saved reports. AjouterValeur is given a default, so it probably omits the key when the value equals that default. A podium saved earlier with AutreLigne may have no entry stored at all. After this change it would load with the new fallback and show as Regrouped, a silent change in how older reports display. I need to check how AjouterValeur treats defaults and whether older files need a migration or a version-aware fallback. The same question applies to Gray-sourced data that lacks ConstanteGray.TypeRegroupementAutre. Values written explicitly are unaffected.

Beyond this file, the enum itself needs a look. Regrouped must be a real member of EnumRegroupement. Any UI, template or default-preference code that assumes a new podium uses AutreLigne should be reviewed. The comment near the format loading about references never being replaced is unrelated and stays as it is.

Tests should pin down several things:
- A newly constructed or reinitialised podium has TypeRegroupementAutre equal to Regrouped.
- The attribute's ValeurParDefaut matches the value Initialiser sets.
- Saving a podium at Regrouped and reloading it gives back Regrouped.
- Saving one at AutreLigne and reloading keeps AutreLigne, which shows the non-default value is written explicitly.
- Loading a group that lacks the key, under both the main and Gray paths, yields Regrouped.

A test built from a document saved before the change would record what happens to older files, whatever the migration decision turns out to be.